Several maintenance-button click handlers use a local boolean named simply "flag" to record whether the button's entry was found in the maintenance list. The name says nothing about what it means, and it breaks the naming style used elsewhere in the code, where prefixed Italian names such as sDirManuten and sNomeTasto are the norm. Readers have to trace the loop to learn what the variable means. The variable should get a clear, convention-following name in every such handler, and the comments should match. Behaviour must not change.

Each handler for the maintenance buttons (R3C2 to R3C7, R4C1 and R4C2 among them) follows the same pattern. It fixes up sDirManuten with Funzioni.AggiungeSep, declares a Boolean named flag set to false, and scans BeamMainForm1.AG_aManutenzione by casting each item to BeamMainForm.stManutenzione. When an entry's sNomeTasto equals the handler's literal, it sets flag to true and breaks. The rest of the handler runs only when flag is true. The logic is fine, but the name is generic. Other names here carry a type prefix and an Italian word: sDirManuten, sNomeTasto, frmManutenBmp1. So flag departs from that pattern, and its meaning ("was the entry found?") has to be inferred from the loop.

I will rename it to bTrovato. The b prefix follows the prefix pattern, and trovato means "found", which matches the sNomeTasto/sDirManuten vocabulary. The variable is local to each handler, so the rename is a per-method edit. It cannot collide with anything outside, and it changes no control flow. The first handler's explanatory comment names the variable ("flag records whether a matching entry was found..."), and so does the R3C7 comment ("leaves flag false"). Both have to say bTrovato, or the comments will point at a name that no longer exists.

The repetition suggests something bigger. All these handlers could share one lookup helper that takes the button name and returns the entry or a found indicator. I am not doing that now. It would change structure across many handlers, including how manutenzione stays set after the loop and how the cast's InvalidCastException reaches the outer catch. Those are behaviours the comments spell out, and a rename should not put them at risk. The goal here is readability with zero behavioural change. A helper can come later as its own step.

I am also leaving the stray "; ;" after the initialiser and the parenthesised literals (false) and (true) alone. They are harmless, and touching them adds noise to what should be a mechanical rename. The handlers I am editing are the ones I have confirmed use this pattern. The rest of the file, and any similar handler in other parts of the project, probably follows it too and still needs a look, so that the naming is consistent everywhere and not just in part.

Edge cases are few because semantics don't move. Each declaration, every assignment in the loop, the if condition and each comment reference must be renamed together. If one is missed, the handler either fails to compile or, worse, has a comment that lies. A clean build is the first check. Searching each touched method for any leftover "flag" reference is the second.

A test should pin down that behaviour is identical. When an entry whose sNomeTasto exactly matches the button literal is present, the frmManutenBmp path runs. When there is no match or the list is empty, the handler does nothing visible. With duplicate names, the earliest entry wins. An item of the wrong type before the match still ends in the outer catch. These cases held before the rename and should hold after it without any change to expectations.